When the channel breaker health indicator or the remaining-lifetime item is cleared, the stored item name stays behind. The cleared selection can then come back from the stale name when it is saved or reloaded. Clearing either item should also clear its remembered name, so it stays empty.

Right now the setters for the channel breaker health indicator and remaining lifetime only assign the backing field. The matching name fields, m_channelBreakerHealthIndicatorName and m_channelBreakerRemainingLifeTimeName, are left as they are. The comment about the name properties says they prefer the resolved item's name and fall back to the stored name. So when someone sets the item to null, the fallback probably still returns the old name, and the item gets serialized or resolved again. I'll have each setter reset its name to an empty string when the value is null. When the value is non-null, I leave the stored name alone, because the name property already prefers the resolved item. That keeps the fix local and does not touch how names are computed.

One edge case is the getter. It may resolve the item lazily from the name, so clearing the name is what stops it from reappearing. That still needs a look. Tests should set each item to null and then check that the exposed name is empty. They should also check that after a serialize/deserialize round trip the item stays null. Setting a non-null item should still report that item's name.